The activity history and recent-activities screens need more from the journey service than it gives today: it only returns today's and this month's activity summary. The screens also need that summary from a chosen start day, the member's history grouped by month over a number of months, one month's totals, the details of a single activity recorded by a connected service, and the member's activity categories with their colours. Without these, the screens cannot be filled.

Right now the service has one call, GetActivitySummary(), which reads journey/activity-summary through _api.GetAsync and wraps the result in a PFXServicesResponse. The interface now also declares a summary from a given day, a monthly history, a month report, an activity's details and the user categories. The class must implement them or it stops compiling. Each one is a thin wrapper over a journey endpoint, in the same style as the existing call. The since date goes in the query string as yyyy-MM-dd. The month count is a query parameter. Year and month are path segments, in that order.

The interface makes the month report, the activity details and the categories synchronous, so I block on GetAsync with GetAwaiter().GetResult(). Callers on the UI thread should probably be checked for deadlocks. The accountSecret parameters are unused in the URLs; the API client probably already carries the member's identity. Categories return an empty list when the response is null, as the interface comment promises. I also need the usings for the ActivityHistory and MobileService namespaces. Tests should pin down the exact paths and query strings, including the order of year and month. They should also check that a null categories response gives an empty list, not null.